Three things in the person record form need fixing and must stay fixed. When a photo is captured and clicked, the saved-photo preview should show the snapshot that was just written, and Gravar should store exactly that image. This matters on every system the program runs on, not only Windows. In the phones tab, after one phone's type is changed in its grid cell and saved, Excluir on another phone must delete the phone that was picked, and the grid must stay usable. For an administrator on a new database, the Ficha, Log and IP camera buttons must be enabled.

In pbxCaptura_Click the form saves pbxCaptura.Image to a fixed path built as a literal string with a backslash, then points pbxSaved.ImageLocation at that same string. BtGravar_Click reads the photo bytes back from this path. Where the separator is not a backslash, the name means something else, so the preview may load a different file, or none, from the one Gravar stores. The fix in the form is to build the path with System.IO.Path.Combine("temp", "test.jpg") and use that one value for both the save and the preview. The existing capture test is too weak to notice the difference. It only checks that the stored foto is non-empty, and that passes even when the preview and the record come from different files.

I will make the test follow the photo from end to end. Just before the click I note a time one second earlier. This leaves room for timestamp granularity, and a stale file from an earlier run still fails. After the click, the file at pbxSaved.ImageLocation must have a last-write time at or after that mark, which shows the click wrote it. I read its bytes at that moment. The preview loads asynchronously, so I wait until salva.Image is non-null. At the end the test asserts that p["foto"] equals those bytes exactly, not merely that it is non-empty.

For the phones I add a new test. It creates a person with two phones, 11111111 and 22222222, and opens the record on tabPageTels. It edits the second row's type cell through the grid's editing ComboBox, setting index 2, then clicks btGravar. Next it moves the current cell to row 0 and clicks btExcluir. The bug I am guarding against is that the edit-and-save leaves CtrTel's idea of the chosen row stale, so Excluir acts on the wrong phone, or the grid ends in a broken state. The cause is probably in how CtrTel ends the pending edit or rebinds after saving, and I still need to look at that before I change it. The test then pins down the database state: exactly one telephone is left, 22222222, with id_tipo_telefone 3. That assumes index 2 in the combo maps to type id 3, which I should confirm against the seeded type list. Finally it sets the current cell to row 0 again and checks that the row index is 0, so the grid is still usable after the delete.

The Ficha and Log test opens the person through the grid double-click. These buttons are disabled in the form's designer, and a new database is supposed to grant them to administrators through the permission rows. I will run this test as the real admin user. I read id_usuario and id_tipo_usuario for nome_usu 'admin' and assign a new ClassUsuario to ClassStatics.Usu. Inside the open handler I record whether btPrintFicha, btPrintLog and btIpCam are all enabled. If they are not, the granting rows or how AplicaSeguranca applies them probably needs attention on the database-creation side.

The swapped user is global state, so I must restore it. I keep the previous ClassStatics.Usu and put it back after cg.Close(), and only then assert on the recorded value. That way a failure does not leave later tests logged in as the admin user. The try/finally style used elsewhere in the suite would be more robust still, but a restore before the asserts covers the ordinary failure path.

Apart from these tests, the production changes have to hold: the Path.Combine path in the capture handler, the phone-deletion behaviour in CtrTel, and the admin grants. The tests should pin down observable results only. For the photo that means a fresh file, a loaded preview and byte equality with the stored foto. For the phones it means the exact surviving row and its type. For the admin it means that all three buttons are enabled.